When several returned rows are checked for parse errors, the overall error flag reflects only the last row checked. An earlier failing row is forgotten if a later row succeeds. The flag should report whether any checked row had an error, so callers do not treat a partly failed batch as clean.

Inside the loop over returned rows, each row gets a TSParseErrorEventArgs. We raise RaiseParseError, read the message with GetErrorMessage, and then assign bHasError = IsErrorExists(arg). That assignment runs on every row that reaches the check, so a clean row after a failing one sets the flag back to false. The comment already admits the flag reflects only the last row. A failing row keeps its pending changes and gets no AcceptChanges, but the summary flag can still say everything succeeded.

I'll test IsErrorExists(arg) directly and set bHasError to true only inside the error branch, so later rows never clear it. The per-row handling stays as it is: strErrorText is still set for each row, and the grid row lookup via FindGridRowFromDataRowView is unchanged. This assumes bHasError starts false before the loop, which I still need to confirm. I also need to look at how callers use the flag afterwards. A test should run an error row followed by a clean row and expect true. It should also check that an all-clean set yields false and that a trailing error row still yields true.